An arena run on its level never really starts: once the countdown ends, no wave is requested and none spawns, so nothing can be fought. The run should get its first wave and spawn it. Its waves should then be watched until the time runs out. The run should close with its score, and the results dialog's continue button should take the player back out of the arena.

When the countdown finishes, the manager sets isCounting and plays the audience cheer, but never tells the run in ObjectManagerHub.Instance.currentActivity.mArena that the fight has begun. Because of that, no wave arrives and arenaWavePattern stays unset. The update loop, whenever isRunning is true, calls arenaWavePattern.AllMonstersDefeated() without checking it. If the flag is ever true before a pattern exists, that would probably throw.

I'll call AttackWaveBossStarted at the point the fight begins and guard the defeated-check against a null pattern. I'll also set isRunning from the wave spawn, copying isCounting rather than setting it to true. That way a wave that arrives after the time has run out does not start watching again. I want to check where else isRunning is cleared.

Around the arena, the stats dialog's continue button needs to call OnClickedAfterArena, and the map's arena entry needs its title and description taken from the arena's name. A test should cover the full run:
- enter from the map and let the fight start
- kill a monster, then check the wave count reaches 1 and one chest event fires
- at the end, check that continue is enabled, the highest score is 1, and clicking it returns to the map.